Several modules need the same facts about a document type and each works them out separately. They need to know whether a type is an accounting document, meaning an issued or received invoice or credit note or a receipt, final or provisional. They need its description in the singular or the plural, and a document reference in the scadenziario note style: description, number, optional numbering code and optional date. The SignBook code of a signing type is also needed. A single shared answer is wanted, so that labels and due-date notes read the same everywhere and no module treats a document type differently.

This part of the common helpers already holds small predicates on document types, such as the check on whether a PA document type is a simplified debit note. It has nothing that answers the broader questions callers keep asking about a TipologiaDocumento. Is the type posted with VAT, due dates, Intrastat and taxation data? How is it named, in the singular or the plural? How is a human-readable reference to it built? Without one place to answer these, each caller keeps its own switch or string concatenation. Those copies drift apart, and a due-date note built in one module does not match one built in another.

For the accounting check I will write an explicit switch. It returns true for FatturaEmessa, NotaDiCreditoEmessa, RicevutaFiscale, FatturaRicevuta and NotaDiCreditoRicevuta, and for the five provisional counterparts, and false for everything else. That covers offers, orders and the DDT types. An explicit list is clearer than grouping by families or numeric ranges of the enum. It also means a new member added later defaults to non-accounting rather than being swept in by accident.

The description is also a switch. The singular comes from the existing Costanti.TIPO_DOCUMENTO_* constants, so it stays aligned with what is already used. The plural is a literal such as "Fatture Emesse" or "Ddt Ricevuti da Cliente". Any type not listed gets an empty string instead of an exception. That keeps the helper usable in labels, but a caller building a reference with a number for such a type will get text starting with " n.". I accept that for now, and the callers still need a look to confirm none pass such types.

The reference builder takes the type, number, date, numbering code and two switches: one to include the code, one to include the date. It writes the description, then " n." and the number only if the number is not blank. After that comes "/" and the code only if the switch is on and the code is not blank. It ends with " del " and the date, formatted with the current user's date format through TypeExtensions.ToString and CurrentUserContext.Data, only when the date switch is on and DBHelper.IsNullDate says the date is set. A second overload accepts a numbering description that replaces the type's description when it is not blank. The short overload delegates to it with null rather than duplicating the logic. A numbering can carry its own name, such as a sectional register, and that should win when present.

The SignBook helper returns the TipoPraticaSignBook member's name (FEA, FD, FEA_FA, ...). This ties the portal code to the enum member names, so renaming a member would silently change the code sent. I should keep that in mind when touching the enum. The default-date helpers being added to the text helpers are separate and need no coordination here.

Tests should pin down the following. The accounting check is true for exactly the ten listed types and false for a DDT and an order. Singular and plural descriptions come out right for a few types, and an unmapped type gives an empty string. For the reference, several cases matter. A blank number drops both " n." and the code. The code appears only with its switch on and a non-blank value. A null date or a disabled switch omits " del ". A blank numbering description falls back to the type's description. The SignBook code equals the member name.